On Linux under Mono, the Invite People and Forums entries in the sidebar menu do not open anything, and they probably throw an unhandled exception. Both links should open in the desktop's default browser on Linux, as they already do on Windows.

Right now the menu click handler passes INVITE_PEOPLE_URL or FORUMS_URL directly to System.Diagnostics.Process.Start. The comment above that call assumes Process.Start given a URL hands it to the system's default handler for the scheme. That works on Windows. Under Mono there is probably no shell association to rely on, and the call fails with a System.ComponentModel.Win32Exception. I want one place that opens a link, so both menu branches go through a single static helper. The helper tries the normal Process.Start first and catches only Win32Exception. In that case it launches xdg-open with the URL as its argument.

I am choosing try-and-fall-back over checking the platform first. Windows keeps exactly the behaviour it has now, and the fallback runs only where the default call actually fails. I catch only Win32Exception so that other failures still show up. If xdg-open is missing as well, the second Process.Start will throw, and nothing catches it. A test should check that each menu item passes its own constant to the helper.